Our tests' retry-until-true helper is called without awaiting, and several tests still hand-roll delay loops. It should be awaitable, accept async checks, and be used consistently, so waits don't tie up the test thread and failures always surface.

In this search-page test file, both the offline test and the signed-out search test call `Eventually(...)` as a bare statement and never await it. It either blocks the test thread while navigation or the global model settles, or it hands back a task that is dropped, so a failed assertion may never reach xUnit. Elsewhere, tests such as the flyout download check and the migration check poll with their own `Task.Delay` loops, and the lifecycle test has its own `Until` helper. I want one awaitable helper in the shared `AppTest` base that retries a sync or async assertion and rethrows the last failure.

Once that helper returns a task, every existing call site has to await it. That covers these three here, plus the flyout and home tests. I'd rather change the helper than wrap each call in `WaitForAssertion`, because some checks, like navigation URIs and analytics events, are not tied to a rendered component. Tests should pin down that a failing condition still fails after the wait instead of passing silently.